The racking context menu class still carries a public GlobalStatus property and a per-raster-kind cache of menu items that no longer seem to serve anything. They clutter the class and suggest caching that does not happen. The class should hold only what the menu building needs, with menus behaving as before.

The class exposes a get-only GlobalStatus property. It also keeps a private readonly controlDataKindContextMenuItemsCache, a Dictionary keyed by RasterImageControlDataKind that holds lists of ContextMenuItemBaseViewModel. Its comment says each CreateContextMenu method writes its own entry. The menus are probably built fresh on each request now, so the cache is likely written but never read, or not touched at all. GlobalStatus also looks unused. Both members make readers think there is state or caching that does not really exist. I would rather delete them than revive the cache, because reusing stale menu item view models across requests could show outdated commands.

Before deleting, I still need to check the constructor and every CreateContextMenu method for assignments to these members. Any such assignments go as well, along with a constructor parameter if GlobalStatus was fed through one, and then the callers that pass it. That leaves the internal region empty. A test should confirm that each raster kind still gets the same menu entries, and that asking for a menu twice gives correct results both times.